The DSS import geoprocessing tool binds the legacy IGPFunction interface to a separate set of private members. These members only forward to the main ones, or return Nothing in the renderer's case. Related tools such as the DSS export, batch watershed delineation and Map to Excel are being aligned so that each interface member has one implementing member. Then the two interfaces cannot drift apart, and the binding is not spread over two copies. The import tool should follow the same pattern and behave the same whichever interface the framework calls through.

Right now the class has a block of private members named IGPFunction_ParameterInfo, IGPFunction_DialogCLSID, IGPFunction_DisplayName, IGPFunction_Execute, IGPFunction_FullName, IGPFunction_HelpContext, IGPFunction_HelpFile, IGPFunction_IsLicensed, IGPFunction_MetadataFile, IGPFunction_Name and IGPFunction_Validate, plus one oddly named GetRender. Each one carries an Implements clause for the matching IGPFunction member. Almost all of them just return or call the same-named main member. GetRender returns Nothing directly and does not forward to anything. So every IGPFunction slot goes through an extra private layer.

The goal is a single binding per interface member. The sibling tools are moving that way: the export and batch watershed tools drop the same clauses, and Map to Excel puts the IGPFunction clauses straight onto its public Name, DisplayName, FullName, GetRenderer, HelpContext and HelpFile. For this class, that means the forwarding members stop claiming the IGPFunction slots. A VB member can be bound to an interface slot only once, so those slots have to be freed before the main members can take them. The cleanest fix is to strip the Implements clauses from the private block rather than delete the members outright. That keeps this step small and leaves the bodies where anyone comparing the tools can still see them. Deleting them can come later.

The risk is leaving IGPFunction members with no implementation at all. The class would then fail to compile, or the framework would not see the interface. I still need to check that the main ParameterInfo, DialogCLSID, DisplayName, Execute, FullName, HelpContext, HelpFile, IsLicensed, MetadataFile, Name and Validate members in this class list the IGPFunction member alongside whatever they already implement. GetRenderer needs particular care, because the private member is named GetRender and does not forward. I have to confirm there is a main GetRenderer that returns Nothing and picks up the IGPFunction.GetRenderer binding. Otherwise the renderer slot is left empty.

A subtler case is behaviour that lives only in a wrapper. In the export tool, the IGPFunction_ParameterInfo wrapper also caches the parameter array in m_parameters, which Validate and Execute later pass to InternalValidate. In this class the ParameterInfo wrapper only returns ParameterInfo, so nothing extra is lost here. Still, I'll look over the other tools for the same pattern before assuming the move costs nothing. Execute and Validate here only forward their arguments unchanged, so binding the main members directly should give the same results.

Once the clauses are gone, the summary comment above the block is wrong. It says these members forward so both interfaces behave the same, but they no longer implement anything. It should be reworded, or the block marked as unused, so a later reader does not think these members still handle IGPFunction calls. If nothing else calls them, they are dead code, which is fine for now but worth noting.

A test should cast an instance of the import tool to IGPFunction and to IGPFunction2. It should then check that Name, DisplayName, HelpFile, HelpContext, MetadataFile, DialogCLSID and IsLicensed return the same values through both. It should also check that ParameterInfo returns an array with the same parameter count and that GetRenderer returns Nothing. A build check matters just as much: every IGPFunction member must be bound exactly once, with no slot left unimplemented and none bound twice.